The needle's damped response does not behave properly. Its motion should follow real elapsed time, so a late or slow timer tick cannot make the needle jump further than the response time allows. When a static gain is set, the needle should come to rest at the gain times the value (gain 0.5 with value 80 should rest at 40). Once it gets there, the gauge should stop redrawing. Today animated gauges can move at the wrong speed, rest in the wrong place, or keep redrawing forever while idle.

The response feature animates the drawn value toward the needle's Value on a timer set by RefreshRate, with ResponseTime controlling how fast it closes the gap. The existing test only checks that the drawn value starts at 20, that the first tick falls strictly between 20 and 80, and that the second keeps rising without passing 80. That would also pass if each tick applied a fixed step based on the nominal refresh rate, which I suspect is what happens now. When the message loop is late, the needle then covers ground faster than ResponseTime permits. The fix is for each tick to measure the time since the previous tick and decay by that amount, not to assume RefreshRate has passed.

To pin this down I start a Stopwatch just before setting the value to 80 and let three more ticks run. Then I assert that the total movement is at least what the second sample showed and no more than the elapsed milliseconds divided by 40, plus 0.5. With a 400 ms response time that means at most one unit every 40 ms. Because the watch starts before the jump, the bound stays generous under timer jitter.

The static gain case needs its own test. The target is StaticGain times Value, so the settle check has to compare against that scaled target, not the raw value. If it compares against the raw value, the needle probably never counts as settled and the timer keeps invalidating. The test uses a 20 ms refresh, a 40 ms response and a gain of 0.5. It pumps Application.DoEvents until a quarter second passes with no new invalidation, capped at five seconds. It then asserts that InvalidateCount stopped changing and that the drawn value is 40 within 0.5. The tick code and its stop condition still need a careful look.